When the character map controller is destroyed, it currently kills every tween in the game instead of only its own. That breaks unrelated fades and animations elsewhere. Destroying the map should stop only its own motion and leave other tweens running and completing.

Today CharacterMapController.OnDestroy calls DOTween.KillAll(this). That call does not limit the kill to tweens targeting this controller. It wipes every active tween, so an unrelated Image fade stops mid-way and never reaches its OnComplete. The fix is to kill only what the controller owns: jumpSequence, tweens on mainCharacter, and tweens on the floatingMap and midpointIndicator transforms. I could try DOTween.Kill(this) with targets set on every tween, but that needs every creation site tagged. Instead I kill each owned object directly. The midpoint scale sequence does need SetTarget on midpointIndicator.transform, so that DOKill on that transform actually reaches it.

In the existing character map test, I add an unrelated Image fading over 3 seconds. I then trigger OnPointerEnter and destroy the map component. After 0.2 seconds the character's y must not change, so the hover motion has stopped. The other image's alpha must still be above 0.5, and its completion counter must still be 0, meaning it was not force-completed.